Copying an object property by property fails as soon as the destination has a same-named property that cannot accept the value: one of another type, a get-only one, or an indexer. The whole copy should not fail. Such properties should be skipped, and every compatible property should still be copied.

Right now the property copy loop looks up each source property by name on the destination type. Whenever it finds a match it calls SetValue with the source's value. That throws in several cases. If the destination property has no setter, SetValue fails. If the types differ, say an int Age going into a string Age, it fails too. An indexed property on either side breaks the parameterless get or set. One bad pair aborts the whole copy.

I'd rather check each pair before setting it than wrap SetValue in a try/catch. A catch would hide real errors and costs an exception per mismatch. So the guard requires the destination to have CanWrite true, no index parameters on either property, and a destination PropertyType that IsAssignableFrom the source type. That still allows a derived type into a base property. I won't try to convert between types. The test maps a Person onto a PersonCard with a string Age and a get-only NameLength. It should check that Name arrives, the mismatched Age keeps its value, and a copy from a PersonCard skips NameLength without throwing.